A truss laid on two columns, with the heads of the two picked columns as its points (as the main window does), does not span between those heads. Its axis is taken from the first column's start and the second column's end, so on two ordinary upright columns it probably runs from the foot of one to the head of the other. Changing the truss's points also rewrites the columns' own ends. The truss should always lie between its own start and end points, with its bottom chord running head to head, and its columns should be left alone.

Today TrussCurve builds the axis from trusscolumn1.Start to trusscolumn2.End. That only works when the reference columns are themselves laid along the truss, which was the assumption when a truss is placed between two bare points. With real columns, CreateTruss(c1.End, c2.End, c1, c2) passes the heads as the points, but the axis still reads the first column's base. For two 6000 mm columns 8000 apart, that gives a line from (0,0,0) to (8000,0,6000) rather than from head to head. properatialign makes things worse: it writes start into trusscolumn1.Start and end into trusscolumn2.End, and it may reset the other end of each column. This moves the first column's foot up to the truss line. The tolerance snap in colonarasimesafetesiti also pulls member ends toward trusscolumn1.Start and trusscolumn2.End, which are the first column's foot and the second column's head in this case.

The fix is to make the truss's own Start and End the only source of its axis. TrussCurve becomes the line from Start to End. The snap uses start and end. properatialign stops touching the columns and only rebuilds through SetDependedElements and UpdateStructureGroups. I prefer this to keeping the column-driven axis and fixing it to use each column's End. The truss already stores its points, and the columns are a separate structure the truss should not edit. The guard for start == end stays as it is. A truss between two bare points should still behave the same, because start and end are exactly the points it was given. I still need to check the other users of trusscolumn1 and trusscolumn2 for any code that relies on the columns matching the truss axis.

A test should lay the default truss on two 6000 mm columns 8000 apart. The bottom chord should be a single beam from (0,0,6000) to (8000,0,6000). The two top chord beams should rise from z 6400 at the ends to 7000 at x 4000.